The ranking screen code is full of casts that do nothing: string literals wrapped in (string) when they are handed to the daily-total request, and (int) applied to values that are used as integers anyway. They make the calls hard to read and suggest conversions that are not happening. The same clutter exists in the world, fight and database code. I want this file cleaned up so each call reads plainly. Every label and every request argument must stay exactly the same, since ranks and gift counts are player-visible and come from the server.

In Update_Rank_Sel_Type_Image_data, cases 13 to 18 each set label79 and then start GetIndvDailyTotal with a key name, a time key name and a base value. The key names are literals such as "D_Gift", "TMulti" and "D_MultiOnline", and several of them are wrapped in (string). Cases 17 and 18 already pass their second literal bare, so the style is not even consistent within the switch. A literal is already a string, so these casts cannot change which overload is picked or what value reaches the coroutine. Dropping them is purely about readability.

The third argument, (string)XML_DB.g_lis_BaseValue_S[161].sValue or [171], keeps its cast in this pass. I'm limiting myself to the literal casts in that switch. Whether sValue needs a cast depends on how that field is declared, and I haven't checked. Leaving the cast alone keeps this change obviously behaviour-free.

In Update_Rank_Input_UI, case 6 writes label53 and label54 from XML_DB.g_nRec_GIFT_Total, casting to int before subtracting one and before calling ToString. A cast binds tighter than the minus, so (int)X-1 already means ((int)X)-1. Removing the cast gives X-1, which is the same thing. The one real risk is the field's declared type. If g_nRec_GIFT_Total is an int, the output is identical. If it were a float or double, removing the cast would change the label text, for example by showing decimals or a different rounding. I expect it to be an int, like the other g_nRec_ counters that are parsed with int.Parse, but I need to confirm its declaration before trusting this. Culture-dependent formatting is not a new concern here: a plain integer ToString behaves the same with or without the cast.

The same cleanup belongs in the other places with this pattern. These are the _actType and _PriceType comparisons in the world code, the int.Parse assignments in XML_DB that wrap an int in (int), the score arguments passed to PostScoreT3 and PostIndiv, and the hash and rank parsing code. Each of those needs the same check: the operand must already have the target type. Otherwise removing a cast could change a comparison or quietly fail to compile. For the string comparisons in particular, I want both sides to be statically typed as string. That way == is still value equality and not reference equality on object.

A test should pin down that nothing observable moves. For cases 13 through 18, the three arguments given to GetIndvDailyTotal should be the same strings as before, and label79 should get the same text. For case 6, label53 and label54 should show the gift total minus one and the gift total. It is worth checking at zero, where label53 reads -1, and at a large value. A clean compile with no new warnings also counts for something, because some casts that mattered would turn into a type error once removed.